Exporting an orthomosaic when that product type isn't enabled in the project temporarily enables it. If the export throws partway through, the type stays enabled, and the project's product settings are quietly changed. Also, a run that ends after a new export has started can wipe out the newer run's cancellation source, so the newer run can no longer be cancelled. Every exit path should leave the enabled product types exactly as they were and leave a newer run untouched.

Today ExportOrthomosaicAsync creates a CancellationTokenSource, stores it in _exportOrthomosaicCancellationTokenSource, and if Orthomosaic wasn't enabled, calls AddEnabledOutputProductType before awaiting project.AddOutputAsync. It removes the type again only on the line right after that await. If AddOutputAsync throws, control skips the removal and goes to the catch, so the temporary type stays enabled. The finally block also sets the field to null without checking. If a second export started after a cancel, the first run's finally clears the second run's source.

I'll move the cleanup into finally. The simplest approach is to repeat the `!wasEnabled` check there, but wasEnabled lives inside nested blocks and is only computed after CreateOutput and other steps that could throw first. So I'll track a local flag that is set only once the add has actually happened. In finally, the enabled type is removed only if this run added it. The removal goes in its own try/catch that logs through Drone2MapLogger, so a failing cleanup can't hide the original outcome or stop the code after it. I'll also capture the token source in a local and null the field only if it still refers to this run's instance.

The merged-LAS and contour creators follow the same pattern and need the same fix. In the contour path, ExecuteGPToolsAsync should reset IsGeneratingProduct when it throws. Tests should check three things: a thrown AddOutputAsync leaves Orthomosaic not enabled, an already-enabled type is never removed, and an overlapping run keeps its cancellation source.